Saving a scanned page does nothing. SaveDibToFile always returns true, so choosing "Save As..." on a page writes no file and still reports success. It should write the page to the chosen path in the format its extension names, such as PNG or BMP. It should return false when no encoder handles that extension or when GDI+ fails, so the user sees an error instead of a false success.

Right now SaveDibToFile ignores its arguments and returns true. It takes the path a, a pointer f to the BITMAPINFO and a pointer ab to the pixel bits. The class already declares GdipCreateBitmapFromGdiDib, GdipSaveImageToFile and GdipDisposeImage, and it has an encoders array of ImageCodecInfo. I'll pick the encoder by turning the file's extension into "*.ext" and comparing it, ignoring case, against each entry in the encoder's semicolon-separated FilenameExtension list. That way "blue-copy.BMP" matches, and an unknown extension such as ".xyz" finds no encoder. I prefer this to a fixed map from extension to format because it covers every extension GDI+ reports. If no encoder matches, or if creating the bitmap returns a nonzero status, I return false. Otherwise I save using the encoder's Clsid with no encoder parameters, dispose the GDI+ image, and return true only when the save status is zero.

The caller still owns and frees the DIB itself. A test should save pages to .png and to .BMP and then reload each file. It should check the size, one corner colour, and an off-centre pixel to catch row order, and check that a ".xyz" path returns false.